ConfirmFSNRemovePage refers to its view model and model types through a partial `Core.` prefix. That prefix probably does not resolve reliably when the UI is built together with the test and host projects. The page should compile and bind to the same types in every build, so navigation tests can open it.

Inside `namespace SELDALIX.UI.Pages` the page names `Core.ViewModel.ConfirmFSNRemoveViewModel`, `Core.Model.Gateway` and `Core.Model.DeviceInstallationDetails` by a relative prefix. The compiler resolves `Core` by walking out through the enclosing namespaces. If any other `Core` namespace or type is reachable from here, it can shadow `SELDALIX.Core`, and the page then fails to compile or picks up the wrong types. That is probably the risk now that UI pages are built alongside the test host. I'll write the full `SELDALIX.Core...` name for the field, both constructor parameters and the `new` expression, so nothing can shadow them.

Adding a `using SELDALIX.Core.ViewModel` would also work, but it could bring in other names as a side effect. Full qualification is local to this page and changes no behaviour: the view model is still built before `InitializeComponent`, and the area lookup is the same. Other pages that use the short `Core.` form probably need the same fix, so I'll search for them. The proof is that the UI builds inside the test project and a test can create this page without a type error.